After a successful login, the main window learns only the typed username through the logged-in notification. It then reads the username and access token from flat properties on the current-user object. User identity now comes from a shared identity abstraction that holds the signed-in session, which may be absent. The main window should react to the login using the full sign-in result. Its title, log line, strategy listing and bearer token should all come from that identity, and it must not break when no session exists yet.

Right now `MainViewModel` registers for `UserLoggedInDomainEvent` and builds the title and the "登入成功" log line from `domainEvent.Username`. The login side sends that event with nothing but the text from the login form. `UpdateStrategiesAsync` and the reload path call `ListStrategiesByUserAsync(_currentUser.Username)`. The login handler configures `_resourceService` with `_currentUser.AccessToken`. All of this assumes a current-user object with flat, always-present fields.

Identity has moved behind `Domain.Abstractions.Identity`. The current user now exposes an account value for lookups and a `Current` session that is null until someone signs in. `LoginViewModel` now passes a sign-in request object and gets a result back. It should broadcast that result instead of re-sending the raw form text, so subscribers see the account the server confirmed. I want `MainViewModel` to subscribe to that new login message, which lives under `Infrastructure.Diagnostics.Messages`. The title and log text should read `domainEvent.Value.Account`, strategy listing should use `_currentUser.UserAccount`, and the bearer token should come from `_currentUser.Current?.AccessToken`.

I could keep the old domain event and add fields to it, but it was never a domain fact. It was a UI hand-off between two windows, and a message that carries the sign-in value avoids keeping two copies of the identity data in sync. I'll keep the handler's name and its `async void` shape so the registration change stays small. The reload path still clears `Strategies` before fetching, and that stays as is.

The null-conditional on `Current` matters. The dialog view models (`StrategyTransactionsViewModel`, `UploadHistoryDialogViewModel`, `UploadMetaDialogViewModel`, `StrategyEditorViewModel`) set up their resource service in constructors. A missing session should give them a null token rather than a crash. In the login handler the session should already be set, but that depends on the sign-in manager filling `Current` before `LoginViewModel` sends the message. That ordering still needs a look. Those dialogs get the same token change, and `LoginViewModel` now sends the new message.

A test should publish the login message with a known account on the messenger and check three things. The title should contain that account and the configured version. The strategy listing should be requested with the current user's account. The resource service should get the session's access token. A second test should show that dialog construction with no session passes a null token without throwing.